Several comments in the signature-processing and cloud-sync code point to bare numbers such as 27, 396, 20, 441, 453 and 471. These numbers do not match the nearby procedureLevel values or the current line positions, so a reader cannot tell what they mean. This makes it hard to review the placeholder replacement and the OneDrive sync steps. The comments should be self-contained: each should name the thing it refers to, or describe the step in words, so it stays correct when code moves. Runtime behaviour must stay exactly the same.

The comments around the RTF placeholder handling and the reply-signature cloud sync mention things like "matched by 27", "clears the defaults at 396" and "a failure at 441 or 453". The nearby code uses procedureLevel markers such as 635, 637, 650, 741 and the like, and none of those equals the quoted numbers. Nothing in the surrounding lines explains what the numbers refer to. They read like positions in an older layout of the file, and a reader following them ends up somewhere unrelated. The code is fine; only the comments mislead.

One option is to renumber them to the current line numbers, but that breaks again the next time anything above is edited. Another is to point them at procedureLevel values, which at least live in the code. But those are log markers, not stable names, and the comment would still make readers look something up. The clearest fix is to name the actual thing where one exists. The "matched by 27" reference is about the pattern that strips leftover RTF placeholders, and that pattern sits in a variable, xmlSignatureTagRegEx, which is used a few lines later. So I name that variable. Where the number stood for "a later step", I describe the step instead: a failure in a later write, the base64 HTM is still attempted, the existing cloud copy is deleted first. The comment before the Regex.Replace call with xmlSignatureTagRegEx just drops "from 27", since the variable is right there.

The sync comment needs more care. It claims the sync also runs when "an earlier account's" hash changed, "see 20". The condition it describes is only bReplySigChanged == true || forceSignatureSync == true. I cannot confirm from these lines how an earlier account's change would feed into either flag. forceSignatureSync probably stands for the stale-file case, but that needs checking. Rather than keep a claim I can't tie to code, I shorten the comment to what the condition plainly shows: this account's hash changed, or the old file was stale. If the earlier-account path really exists, it belongs in a comment where that flag is set, and that still needs a look.

The comment near finalHTMLSigLocation says a missing HTM "clears the defaults at 396". I keep the meaning, that a missing HTM clears the defaults, and drop the number. I haven't traced where the clearing happens well enough to name it with confidence.

Nothing executable changes. Every regex, file path, condition and procedureLevel assignment stays the same, so there is nothing new for a test to exercise. The useful check is that the project builds and behaves as before. A review pass should also confirm that no comment in this region still cites a bare number as a cross-reference. If wanted, a simple grep-style lint for patterns like "at 4xx" in comments would stop this kind of stale reference from coming back.